The server and client halves of the admin tools repeat the same sizes as bare numbers: 100 saved teleport points, 9 locations per page, 8 audit entries per page, 6 player and ban rows per page, the target command codes and the packet tag. A change to one copy can silently break the agreement with another. Separately, the loops that audit mode toggles take their bound from a quality-cap setting that has nothing to do with the ten mode flags. Mode auditing should always cover exactly the ten mode bits, and each shared size should be defined once so both halves stay in step.

Today the teleport point store checks `_customTeleportPoints.Count < 100` in the loader, takes 100 in the saver and refuses an add at `>= 100`. The three checks agree only because someone typed the same number three times. The comment above the add check says it "matches the limit the loader enforces", and a shared constant would make that true by construction. I'll use one `MaxSavedTeleportPoints` for all three. Its value should stay 100 so existing saved settings load exactly as before.

Paging is the more fragile case because server and client must agree. The server builds location pages with `Skip(page * 9).Take(9)` and a ceiling division by 9. The client rejects any header with `count > 9`, always draws 9 rows and computes its own page count with the same division. Audit pages repeat the pattern with 8, and the player and ban lists with 6. If the server page size changed alone, the client would reject pages with more rows than it allows or draw rows wrongly. So I'll put `LocationPageSize`, `AuditPageSize` and `AdminPlayerPageSize` on both sides, keeping 9, 8 and 6. The target command bytes 1, 2 and 3 become named teleport, freeze and unfreeze constants. The literal tag 185 becomes `AdminRules.Protocol`, which probably already carries that value; I still need to confirm it does, because the comment says `ReceiveTargetCommand` reads the same tag. The same goes for the receiver's command checks, which should probably compare against the same named constants.

The real bug is in `AuditPeerChanges` and the local mode audit loop. Both run `bit < ExtendedNonWeaponQualityCap`. Judging by its name, that constant is an item quality cap, not a count of mode flags. The local loop's comment says the bound is 10, matching the ten mode flags and the 1023 load mask. If the cap is not 10, flipped modes are either missed or the loop walks into bits that `AdminModeName` has no name for. Even if it happens to be 10 now, tuning the quality cap would quietly change what gets audited. I'll use 10 directly, matching the comments. In the loader I'll replace the `& 1023` mask with `AdminRules.AllModeBits`, which should be 1023. I'm keeping 10 as a literal rather than deriving it from the mask, because the bit maps and `AdminModeName` are written per bit anyway. The comment already warns that a new bit needs the bound, the mask and both maps widened together.

Edge cases should not move. An empty list still gives one page through `Math.Max(1, ...)`, and an out-of-range page still clamps to the last page. Since the values are unchanged, the computed page counts are unchanged. The page-size constants need to be visible wherever they are used: the server and client paging code, the HUD row loops and the reply validators. `AdminRules.Protocol` and `AdminRules.AllModeBits` need to exist with the values above. I still need to check whether other places, such as the receiving side of target commands, use 185 or 1–3 directly.

One comment, "The 100-point cap matches...", still names the number. That is harmless while the value is 100, but worth noting.

Tests should pin the page count math for each size: 19 locations give 3 pages, 17 audit entries give 3 pages, 13 players give 3 pages, and zero items give 1 page. They should check that the client validators accept exactly the server's maximum row count and reject one more. For auditing, toggling each of bits 0 through 9 should produce one entry per flipped bit, and a set bit 10 should produce none. The teleport store should accept the 100th point and refuse the 101st, both on add and on load.